The hand-maintained protobuf serializer code casts every message to `ProtoBuf.IExtensible` before calling `AppendExtensionData`, even though the message types already are extensible. This noise makes the serializers harder to read and review. Remove the redundant casts without changing behaviour, including the round-tripping of unknown fields.

Today each Read method, such as the one for `C2S_SaveCurrLanguageCode`, ends its unknown-field branch with `source.AppendExtensionData((global::ProtoBuf.IExtensible)result)`. Each Write method ends with a matching cast into `ProtoWriter.AppendExtensionData`. The parameter is presumably typed `IExtensible`, and the message classes are expected to implement it. The explicit cast therefore adds nothing when that holds. When it does not hold, the cast only turns the problem into a runtime `InvalidCastException`. Passing the object directly lets the implicit reference conversion do the work. A type missing the interface then becomes a compile error instead of a runtime failure, which is strictly better. The same cleanup is needed across the sibling serializer files. There I also drop the `(object)` casts on and around `GetType()`, since `GetType` and the `Type` comparison work without them.

The main edge case is any message type that does not actually implement `IExtensible`. I need to confirm that against the full project, because the build would fail there. A round-trip test should still pin down the behaviour: read a message carrying an unknown field number, write it back, and check that the field survives.